When a workflow template is copied or created in the designer, nothing proposes a name that the template collection doesn't already use. Templates also can't be filed under a group. Users need to group templates, pick one from a list of the existing groups, and get a free default name without clashes.

The template collection can already look templates up with FindByName and FindByReference, but nothing derives a free name from it. Templates now carry a Group string that defaults to "" and is read and written as an XML attribute. The designer will want the distinct groups for a picker, and that list belongs with the collection that holds the templates.

For the unique name, I return the requested name when FindByName finds nothing. Otherwise I append "_1", "_2" and so on until a free one turns up. The counter is formatted with the invariant culture so the suffix never depends on the locale. For the groups, I skip empty or null groups, avoid duplicates with Contains, and sort the result. Whether AlfaStrArray.Sort and Contains compare case-sensitively still needs a look. Tests should cover a free name, a clash that yields name_1, a gap that yields the next free suffix, and mixed groups including "" that come back distinct and sorted.